The track drag-move method aliases `this` into a local variable named `thiz` and calls `Move` through that alias at the end. The alias adds nothing and makes readers wonder whether the receiver could differ. The call should go straight through `this`, with behaviour unchanged.

The move routine opens by ceiling `xOffset`, and straight after that it sets `var thiz = this;`. Later it sorts `dragItemTrack.DragingTrackItems` by `TrackLeft.Value`, does its gap handling, and ends with `thiz.Move(segmentX)`. In the visible code `thiz` is used only for that final call. It is a local copy of a reference type, so it always equals `this`, and the parts shown never reassign it. The alias is noise, and it could make a reader suspect a closure or rebinding that does not exist. Before I drop it, I still need to search the hidden middle of the method for any other use of `thiz`.

The fix is to delete the local and call `this.Move(segmentX)`. I keep the `this.` prefix rather than a bare `Move(segmentX)` so the call still reads as a call on the track itself, next to the existing comment. Nothing else in the method changes, so no new test is needed. Existing drag-move tests should still pass, and the receiver of `Move` should stay the same track instance.